Several of the Refit implementation classes for our API interfaces (rewards, store lookup, token lookup and others) do not work as written. Each method tries to await the result of the request function as the interface's declared response task type. Because of how that statement is formed, the cast does not apply to the task itself, so these methods either fail to build or fail at run time. Every such method should await a correctly typed task of its declared response DTO and return it, with ConfigureAwait(false) still in effect.

Each method in this class follows the same pattern. It gets `______func` from `requestBuilder.BuildRestResultFuncForMethod` using the method name and its type-parameter array. Inside a try block, it then does `return await (Task<...ResponseDTO>) ______func(Client, ______arguments).ConfigureAwait(false);`. The apparent intent is to cast the function's result to the interface's declared task type, then call `ConfigureAwait(false)` on that task and await it. That is also what the comments above two of these returns describe.

C# does not parse the statement that way. Member access and invocation bind more tightly than a cast, so the expression is read as a cast applied to `______func(Client, ______arguments).ConfigureAwait(false)`. `ConfigureAwait` is therefore called on the raw result of `______func`, before any cast. That result is probably typed as a plain object, in which case there is no `ConfigureAwait` to call and the method fails to build. If the member were resolved some other way, the cast would be applied to a configured awaitable rather than to a `Task<T>`, and it would fail at run time. Either way, the line does not do what its comment says. The fault is only precedence. The type named in each cast already matches the method's DTO, such as `GetRewardsSummaryResponseDTO` or `LinkLoyaltyAccountResponseDTO`.

The fix I want is to wrap the cast in its own parentheses, so the statement becomes an await of `((Task<T>) ______func(Client, ______arguments)).ConfigureAwait(false)`. This keeps the statement shape, the declared type in the cast, the try/catch around it and the `ConfigureAwait(false)` behaviour. One alternative is to assign the function result to a typed local first and then await that local. It works, but it adds a variable to every method for no benefit. Another is `as Task<T>`, but a mismatched type would then become a null that fails later with a less useful error. An explicit cast fails right at the point where the type is wrong, which suits the comment saying the cast must name the declared return type.

On edge cases: if `______func` ever returns a task of a different result type, the corrected cast throws an invalid cast exception at that line. Because the line is inside the try, whatever the existing catch block does with exceptions still applies. `GetRewardsVerificationContact` appears twice in this class, each time with its own type-parameter array, and both copies need the fix. Every method in the class needs it, not only the first one.

The same wrong form appears in the other implementation classes, including the store lookup methods (`GetSuburbs`, `GetStores`, `GetStore`) and the token lookup methods (`LookupToken`, `RefreshTokens`, `AddTokenToList`). They need the same parenthesisation. Separately, one class names the update address request DTO under a `System.Runtime.CompilerServices.Address` namespace in its type-parameter array. That has to point at `BraraRen.DTO.Address.UpdateAddressRequestDTO` so it matches the `UpdateAddress` parameter, and the doc comment on it should be corrected to match. I still need to search the rest of the implementation classes for any remaining `await (Task<` followed by an unparenthesised call.

For tests, the first check is that the project builds. Beyond that, a test should call at least one method from each affected client through a stubbed HTTP handler that returns a JSON body. It should confirm that the awaited result is an instance of the declared response DTO with its fields populated, and that no cast exception reaches the caller. A test for `UpdateAddress` should confirm the method lookup succeeds with the corrected DTO type.